In co-op games, units spawning after a unit that got a server-given start position or a side offset appear in the wrong place or facing the wrong way. The default start point itself is also left moved and rotated once spawning ends, and server-given facings add onto each other instead of being used as given. Every slot should start from the real default position and rotation unless the server gives one, a server-given facing should be exact, and the default start point should be the same after spawning as before. Both spawn paths need this.

Both spawn coroutines set `startTransform = defaultStartTransform` at the top of each slot iteration. That copies a Transform reference, not a position and rotation. Anything written to `startTransform` for one slot writes straight to the shared default start object. In the multi-client path, a server-given entry sets `startTransform.position = ret.StartPosition` and then calls `Rotate(Vector3.up * ret.rotateY)`. Both calls move and turn the default. Because `Rotate` is relative, each later server-given slot adds its yaw to whatever the earlier slots left. The side offset, when `isApplyOffset` holds, probably changes the same transform too, so errors build up across the loop. Once the loop ends, the default start object is left wherever the last slot put it.

I want to keep the Transform and not move the code to plain Vector3/Quaternion values. The rest of the spawn code, and probably the offset helpers, take a Transform. Changing that type would spread into code I'd rather not touch. So before each loop I store the default position and rotation. At the start of every iteration I put those values back onto the transform. After the loop I restore them once more. I also change the server-given facing to an absolute `Quaternion.Euler(0, rotateY, 0)`, so the value is used as given and not added to an earlier facing. I do this in both the single-client and the multi-client coroutine.

There is one edge case. Both loops `yield return null` per slot, so the default transform stays changed across frames while spawning runs. Any other reader in those frames would see a slot's value. If the coroutine is stopped partway, the final restore never runs. I accept that for now, but it may be worth a look later. Slot 0 never takes a server start, so it should now always get the untouched default.

Separately, the per-frame update gets a call to update auto mode after `UpdateSubBullet`. That method needs to exist in this class.

A test should spawn several slots where some have server-given starts and others fall back to the default. It should check that each default slot spawns at the default position and rotation plus its offset. It should check that each server slot's yaw is exactly `rotateY`. It should also check that `defaultStartTransform` is the same afterwards as it was before spawning.